The project-tree nodes implement the drag-and-drop and command-handler contracts under names that are opaque and differ from node to node. This makes it hard to tell what each member means or that they are the same member. Each contract member should have one descriptive name used everywhere, with no change in behaviour.

In this file, `CMakeFileItem` implements the drag contract explicitly as `DragItem.Item2`, returning `c`. Its drop check is `GetGroupStatus`, which turns down a group drop when the file has no owner. Its nested command handler exposes `SelectedValue` as null. Other nodes implement what looks like the same members as `DragItem.d`, `GetMultiSelectionState`, `DisplayValue` and `ItemTag`, and the enable query as `CanExecuteCommand`. The names say little about purpose and are probably the reason each implementer reads differently. So I am renaming the interface members themselves to `Data`, `GetAllowedEffects`, `CommandGroupId` and `QueryCommandState`, and updating every implementer to match. I am not adding aliases next to the old names, because two names for one member would keep the confusion.

An explicit implementation like `DragItem.Item2` must match the interface name exactly, so every implementer has to change together. The virtual/override chain from `ProjectItemCreator` through `ProjectItem2` and `SourceFilterFolder` also has to move as a unit, including the `base.` calls. Callers of these members in files I have not opened probably need the same rename, and I still need to check them. The method bodies stay as they are, so drag effects and command enablement should not change. The build is the main guard. A test should confirm that an ownerless file still refuses a group drop, that target multi-selection still needs every item to be a target, and that command states still come out the same.